Two problems. First, restoring the cached DataTable from its binary stream resolves any type the stream names; it should resolve only the types a DataTable needs. Second, picking an analog entry restores group, position and toggle but leaves the source value stale.

When the cache is reloaded, a fresh BinaryFormatter deserializes binaryDataStream straight into cacheCopy with no binder. Whatever type names the stream carries get resolved as-is. I want the formatter to go through a binder that maps only DataTable-related types. A DataTableBinder class probably already exists in the project, since nothing else changes with this, but I still need to check that it handles every type a binary-remoted DataTable pulls in, including column data types. Otherwise valid caches would start failing to load.

In the selection handler, the row array o fills anlGroup from o[0] and anlPosition from o[1], then anlToggle from a ComboBoxItem. anlSource is never set, so it keeps whatever the previous selection left. Reading it with Convert.ToInt32(o[3]) matches how the other fields are read. I need to confirm that index 3 really is the source column. A test should round-trip a cached table through the binder, and check that selecting different rows updates anlSource each time.